The main menu that the host builds does not behave like the real scene. When the scene finishes loading, SceneChanger looks for the main screen with FindObjectOfType and does not find it, so the menu never properly starts. The save browser screen is also built empty: it has no title, no "no saves" text and no load or delete buttons, so opening "Load Game" fails on unset fields. The built main menu should come up on its main screen, and the save browser should have the parts the game expects.

In the main menu build, every screen under the canvas is made through Screen(canvas.transform, name, type), some with a builder as a fourth argument, and the result is stored into the matching m_ field of menuUI. The main screen gets no special treatment. SceneChanger finds the main screen with FindObjectOfType once the scene has loaded, and that lookup probably skips inactive objects. So the main screen has to be active in the scene. I keep the component in a local, call SetActive(true) on its gameObject, and then store it in m_MainScreen. I use the null-conditional because Screen may return null when the game type cannot be resolved, and I don't want the build to throw in that case. I only activate the main screen. The other screens stay as Screen leaves them, because the menu UI switches between them itself.

The SaveBrowser screen is currently created with no builder at all. Nothing sets m_NoSavesText, m_LoadButton or m_DeleteButton, and those are the fields the screen touches when it opens. I am adding a SaveBrowser builder in the same style as CreateGame and PopUp. It adds a title label with MainMenu:StartGame:LoadGame, a NoSaves label bound to m_NoSavesText, and two CustomSelectable buttons, LoadSaveButton and DeleteSaveButton, bound to m_LoadButton and m_DeleteButton. The other screens without builders, such as SaveSelector, Loading, Lobby and QuickJoin, stay as they are for now. They get only the automatic filling.

There are also naming changes. The file has two static methods called Input. One takes no arguments and builds the KeyBindManager/MappingController object. The other builds an EditableSelectable field. The name Input also collides with UnityEngine's Input type, which makes reading and overload resolution awkward. I am renaming the first to InputObject and the second to TextInput, and updating the callers: the credits Finish call, the main menu build, and CreateGame's server name and password inputs.

The helper file is changing at the same time. FillAll becomes FillTree, and Activate gives way to Finish(params GameObject[]). Finish fills every root first and activates them afterwards, so that Awake and OnEnable see fully set fields. The loading canvas prefab is not a scene root, so it does not go through Finish. Its call therefore changes from FillAll to FillTree. Activating the main screen happens while its root is still inactive, so the order Finish relies on still holds: SetActive on the child only marks it active, and it wakes with the rest when its root is activated.

Some edge cases need checking. SerializedFields now yields base-class fields first, so hand-set fields on subclasses still win, because Fill runs after them. I should confirm that the SaveBrowser field names match the game's class exactly. Set probably reports or ignores an unknown name, and a typo would leave the field null without any error.

For tests, I want the built main menu to have exactly one active MainScreen, so that FindObjectOfType<MainScreen> returns it after Finish. The SaveBrowser component should have non-null m_NoSavesText, m_LoadButton and m_DeleteButton. A test that opens the save browser with no saves should show the NoSaves text and not throw. A smoke test that builds the credits and main menu scenes would catch any leftover callers of the old Input names.